This form no longer builds against the current shared library. The library's namespaces now live under Teslab instead of Galtaza, and the configuration key for form texts is now spelled KonfigurationKennung.Formulartext, with a lowercase "t", instead of FormularText. The form still uses the old names. It should compile again and keep working as before: the auto-scaling panel, globalisation, and loading and saving of form texts should all behave the same, only bound to the renamed library types.

Right now the form imports Galtaza.AutoScalePanel and Galtaza.Globalisierung. InitializeComponent creates the panel with the fully qualified Galtaza.AutoScalePanel.AutoScalePanel. Two places build on KonfigurationKennung.FormularText: the code that fills ComboBoxFormularTextNummer creates a KonfigurationItemView from it, and UpdateKonfiguration uses it as formularKennung. Both the namespace and the enum member were renamed in the library, so every one of these references breaks.

Other files bridge the old namespace with the alias using Galtaza = Teslab. I could do the same here, but the alias only resolves Galtaza as the first segment of a qualified name. The designer-generated Galtaza.AutoScalePanel.AutoScalePanel would probably still resolve through it, yet it is cleaner to name Teslab directly in the usings and in the constructor call. That keeps the designer code honest and leaves no alias that could later collide with a real Galtaza namespace. The enum rename can't be aliased at all. FormularText has to become Formulartext in both spots, while the "Formulartext" location string stays exactly as it is.

I still need to check that the renamed member keeps the same underlying value. Otherwise, stored configuration rows saved under the old key would no longer be found. A test should open the form, confirm the combo box fills with the existing form texts, edit one, save through UpdateKonfiguration, and reload to confirm it round-trips. I should also check that the panel still scales the form correctly.